Calculating a wall-face finish fails when the selection holds two or more components of the same kind that fall outside the opening and column rules, for example a face met by two walls. The calculation should succeed and leave the face whole.

In the loop over option.SelectModels, every ComponentType that is not one of the four opening or column cases lands in the default branch. There it is recorded in zjkczjlx3 with Dictionary.Add, keyed by type, with its Volume as the value. A face touched by two walls yields two entries of the same type. The second Add throws on the duplicate key, and the whole calculation aborts. The comment above the loop even says a repeat throws.

I want a repeated type to accumulate instead. When the key already exists I add the volume to it, and otherwise I add a new entry. Summing keeps the total volume per type, so anything that reads zjkczjlx3 later probably still gets a meaningful figure. Keeping only the first or the last volume would lose data. Switching to a list would change the shape other code may depend on, and that code still needs a look. I also update the comment. A test should place a face against two walls of type Qiang and assert that the full 6000×3000 area comes back without error.